Rule handlers deriving from AbstractRulesChainHandler<T> cannot be registered with the rules config provider. The provider keeps handlers as rules-chain handlers over fake reel sets, but the base class implements no handler contract. Also, its Process takes a fixed IFakeReelSet instead of the T model. Machines' rules therefore never reach the chain.

Today AbstractRulesChainHandler<T> is a bare generic class. Its only member is a virtual Process that takes an IFakeReelSet model and an IRuleData. It ignores its own type parameter and declares no interface. The rules provider is becoming a real store: per rules mode and reels mode it keeps a dictionary keyed by IRulesChainHandler<IFakeReelSet>. A machine's Configure adds handlers built on this base class. Those handlers have to be usable as IRulesChainHandler<T>, so the base must implement that interface, and Process has to take T for the contract to line up.

I could leave Process typed to IFakeReelSet and adapt each handler with a wrapper. But that keeps the generic parameter meaningless and duplicates glue in every machine. I change the signature to use T. The builders get the matching treatment with IRuleParamsBuilder.

Subclasses that override Process with an IFakeReelSet parameter probably still compile only when they close T as IFakeReelSet. That needs a look.

A test should register a concrete handler with the provider under some mode pair. It should then confirm Process receives the model.